Under Mono, typing a number into a grid text cell that is shown with a currency or grouped format fails. An example is the cash count window's drawer column, which displays "30,00 €". On .NET the typed "30,00 €" is read back as 30, but on Mono the edit is rejected, so the amount is never saved and a column error may be reported. Editing such cells should work the same on Mono as on .NET, so users can type the value the way the grid displays it and have it stored.

The grid already swaps the combo box cell template for its own Mono-specific cell in OnColumnAdded when the Mono.Runtime type exists. Text box columns keep the plain DataGridViewTextBoxCell. When an edit ends, that cell's ParseFormattedValue on Mono converts the typed string with the value type's converter. That converter accepts neither a currency symbol nor a group separator, so text formatted with "C2" cannot be converted back. .NET parses with NumberStyles.Any, which is why this only breaks on Mono. There is a second problem: for bound columns Mono leaves ValueType as object, so I can't rely on the column's type to pick a parser.

I'll follow the combo pattern. After base.OnColumnAdded, on Mono only, I replace the template of any DataGridViewTextBoxColumn whose template is exactly DataGridViewTextBoxCell, so custom subclasses are left alone. The new cell copies MaxInputLength. Its ParseFormattedValue takes the type from the current Value, falling back to ValueType. It looks up a static TryParse(string, NumberStyles, IFormatProvider, out T) on that type and calls it with NumberStyles.Any and the cell style's FormatProvider. This reflection covers decimal, double, int and so on without hard-coding types. Strings and other types have no such overload, and a TryParse can simply fail. In both cases, and whenever the formatted value is not a string, I fall back to the base parse, so current behaviour stays unchanged. A null Value on a new row falls back to ValueType, which may be object and then uses base.

The test should open the cash count, type 30m formatted as "C2" into the EnElCajon cell, and accept. It should check that no "Columna" warning appears and that the ArqueoLineas row stores 30 as ArLDeclarado.